The database version and schema-version setting keys are written as raw string literals in several getters and setters. A typo in any one of them would silently read or write the wrong setting. The keys should have one shared definition that every access point uses.

Right now SetSchemaVersion and GetSchemaVersion each spell out "DB.SCHEMA.VERSION", and GetDBVersion and SetDBVersion each spell out "DB.VERSION". All four pass the literal to GetSetting or SetSetting. Nothing ties the reader's key to the writer's key. If one copy drifts, for example during a rename, the getter probably falls into its null branch, returns 0, and the upgrade logic treats the database as unversioned. I'll move the two keys onto RadarSetting as DbVersionKey and DbSchemaVersionKey and route all four methods through them. I could use private constants in this class instead, but other code may want to read these settings too, and a shared home lets it. The same cleanup in the radar panel is replacing the repeated 100-meter literals with one default.

The key strings themselves must not change. If they did, databases that already exist would lose their stored versions. So the constants have to hold exactly "DB.VERSION" and "DB.SCHEMA.VERSION". I still need to check the rest of the project for other places that use these literals. A test should write each version, read it back, and assert that the constants equal the old strings.